The tool tag manager code has accumulated small readability problems. The base view model's notify-all helper is misspelled as AllPropetiesChanged, so every caller repeats the typo. Several locals have names that say nothing, such as t, x1 and StrValue. A few catch blocks build error message strings that are never used, because the user only ever sees a generic message and the full exception goes to the log. I want the code cleaned up so it reads clearly, while the behaviour stays exactly as it is today.

This is a pure cleanup with no intended behaviour change. The base view model exposes AllPropetiesChanged, which raises NotifyPropertyChanged with an empty string so WPF refreshes every binding. I am renaming it to AllPropertiesChanged. Because it is protected, every derived view model that calls it has to be updated in the same change, or the build breaks. In this view model there are two callers: one after the tag is refreshed and one after the tag is removed and toolTag and tagData are cleared. Other view models probably call it as well, and I will search the whole solution for the old spelling rather than trust memory.

Next, the dead locals. In the tag-read catch block, ErrorMsg takes ex.Message and is never read. The MessageWindow already shows a fixed "Error reading the tag" text, and the logger receives ex.ToString(). In the API service, four HttpRequestException handlers build a message from hre.Message and the inner exception's message, then throw it away. Each one raises ApiErrorEventArgs with a generic string. Removing these locals changes nothing that can be observed. I am deliberately not wiring the detailed message into the user-facing text, because the comments say only generic text should reach the user. I also notice "informationd" in the Manufacturer error string. That is user-visible text, so I am treating it as a separate decision.

Finally, clearer names. In the UID bit check, StrValue becomes hexByte and x1 becomes uidBits. In the validation refresh, t becomes errors. The parsing and the bit index 36 stay as they are. There is nothing new for a test to pin down. The existing build and any tests that cover the bit-36 check and the validation flags should pass unchanged.